When a required related object such as FilterGroup or InspectionResult is not set, CheckAllRequired on inspection result group links throws a null reference exception. It should instead report the usual "required" validation error, so callers get a clean result rather than a crash.

In the required-ID checks, the code calls CheckRequiredIDs on FilterGroup or InspectionResult only when the reference is non-null. The next condition, though, casts the same reference to IComponent and reads IsNullRec with no null check. A missing link therefore makes the method throw before it can report anything. The smallest fix is to test for null first in each condition. Because || short-circuits, IsNullRec is then never read on a null reference, and a null link falls into the same branch that adds the "Component_ErrorRequired" result.

I could rework the flow to return early or to set a separate flag, but a leading null test keeps the existing shape of the check. The same pattern recurs in many sibling link components, which likely need the same guard. Tests should pin down that a null FilterGroup or InspectionResult yields the required-error result instead of an exception, and that non-null, valid links produce no added error.